The direct query that groups sample IDs by group code fails when a matching row has no group code (NULL in the database). It should return a result that keeps those samples under an empty-string key rather than aborting the whole request.

Today the query results are read as (sampleId, groupCode) tuples, and the loop groups them by groupCode as-is. GroupBy accepts a null key, but each group's key is then passed to an Add call. The comment there says Add throws on a duplicate key, so the target is probably a dictionary. A dictionary rejects a null key with an exception, so a single row whose group code is NULL breaks the method. I normalise the key in the GroupBy selector with `groupCode ?? string.Empty`. That fixes things where the grouping happens, without changing the SQL, which is shared between the Oracle and non-Oracle paths through ConvertToOracle.

I could filter NULL rows out in SQL or skip them in C#, but that would silently drop samples. Callers can still find them under the empty key. One edge case: rows with NULL and rows with a real empty string merge into one group. That is fine, and because GroupBy still yields that key only once, Add cannot hit a duplicate. Tests should check that a NULL group code returns its samples under "" with no exception, and that NULL and "" rows combine into a single entry.